In the dish-washing scene, if the player lets go of the sponge right after cleaning the last spot, the sponge snaps back and loses its state before its exit move finishes. Releasing early should still let the sponge leave and be removed cleanly, as if the player had kept holding it.

Right now, when the last drop or bubble is cleared, DishWashingScene starts a one-second DOMove of selectedItem toward the exit point and destroys it in OnComplete. The comment there admits that isDrag stays true during that move, so a release in that second lets onTouchEnded treat it as a normal drop: it snaps the sponge back and clears its state before Destroy runs. The fix I want is to set isDrag to false right before the move, in both completion paths. The drop path and the other path that has no "Gud" move each start the same DOMove, and both can hit the same race. Clearing the flag seems simpler than adding guards to onTouchEnded, and it matches the fact that the player is no longer really dragging. I should still check that onTouchEnded actually skips its snap-back when isDrag is false.

The test should cover the early release. Rub for a short time, 0.9 instead of 2.2, so the touch ends while the sponge is still moving away. Then run the host for another 1.1 so the tween can finish. After that, the bubbles should be visible, the last drop should have faded out, and tool1 should be gone.